The managed wrapper around the fingerprint SDK works, but parts of it are hard to read and mislead reviewers. In the routine that copies gray pixels into a bitmap, the scratch buffer has a one-letter name, and the red and green shift variables are named the wrong way round, with a comment apologising for it. The user-list call tests a bare zero instead of the named success code. A stale header comment opens the file. I want this cleaned up so the code says what it means, with no change in behaviour.

Today CopyImagePixels allocates an unmanaged buffer with Marshal.AllocHGlobal, stores it in a local called p, and fills it through ATCopyImagePixels or ATCopyImagePixels64 depending on IntPtr.Size. It then reads each gray byte and builds a 32-bit ARGB value. The variable holding the value shifted left by 16 is called g, and the one shifted left by 8 is called r. In Format32bppArgb those positions are red and green, so the names are swapped. A comment admits the mismatch and argues that it is harmless because all three channels are equal. That is true, but it leaves a trap for anyone who later wants a tinted or non-gray mapping.

The fix is to name things for what they hold, not to explain the confusion. I'll rename p to pixelBuffer in every place it is used: the allocation, both native calls, the per-byte read, and the three FreeHGlobal calls on the failure, success and exception paths. I'll name the value shifted by 16 r and the value shifted by 8 g, combine them as b, r and g together with 0xFF000000, and cut the comment down to its point that the pixel stays gray. The OR is commutative, so the result for every input byte is the same. The example in the comment, gray 0x80 becoming 0xFF808080, still holds. I'd rather rename than keep the old names with a better comment, because the names themselves are what mislead.

In the user-list code the check is ret == 0, with a comment explaining that zero is AT_OK. Since the success code already exists as a named constant and is used elsewhere in this file, comparing against AT_OK directly makes that comment unnecessary. I'll reword it to describe only what happens on any other result. Because the removed comment states that AT_OK is zero, the branch taken does not change. The opening comment naming the project and file is stale, so I'll drop it.

Similar tidying probably belongs in the neighbouring sources. The Database constructor parameter has an unclear name and should become something like atDotNet. A template read allocates a byte array that is immediately overwritten by ReadBytes. A fingerprint-reader check builds a throwaway object just to compare a user name. The list-box painting code has a rectangle named targetRect that is actually the source rectangle, plus one-use locals. None of these should change behaviour either.

A test should pin down that CopyImagePixels still produces 0xFF000000 | v<<16 | v<<8 | v for a range of gray values v, including 0, 0x80 and 0xFF. It should also check that a non-AT_OK native result is returned unchanged and leaves the bitmap untouched. For the user list, it should check that a zero result still reads the list and that any other result leaves it empty.